On the demo hardware, all ECUs share a single simulator, so erasing one ECU's DTCs also clears the codes for every other ECU. Each ECU should keep its own simulated state while using the same HwSim. Erasing the VCU's codes should leave the BMS's two codes in place. This matters so demo sessions behave realistically across ECUs.

Today HwSim holds one `_sim` DemoSim, created with the instance, and the comment says it is used by GetECUResponse, Begin and Stop. Whichever ECU is selected, responses come from that same object. So state changed through one ECU, such as erased DTCs, carries over to the next ECU connected on the same HwSim. The fix is to key simulators by `cfg.ECUId` in a dictionary that lives as long as the HwSim. In Begin I look up the ECU's simulator, or create and store one, and point `_sim` at it. GetECUResponse and Stop can keep using `_sim` unchanged.

I keep the `_sim` field rather than threading the ECU id through every call, which keeps the edit small. Reconnecting the same ECU later gets its earlier state back, which is what I want. A new HwSim starts fresh. The test should share one HwSim: connect VCU, erase its DTCs, close, connect BMS, and expect two DTC rows.